The optional callback parameter of `SoundTextItem.Init` is named `OnSequenceCompleted` in PascalCase. That breaks the C# rule that parameters are camelCase. It reads like a property or event and looks wrong to callers using named arguments. It should follow the usual parameter naming convention.

Right now `Init` takes `BaseSoundTextAnimation`, `BaseConstruction`, and an optional `Action<SoundTextItem> OnSequenceCompleted`. Inside the completion lambda it invokes that callback only when `cmd.Terminated` is false, so a terminated sequence doesn't make the manager release the item twice. The PascalCase name makes the parameter look like a member of the class, and that's misleading when reading the closure. I'll rename it to `onSequenceCompleted` and update the one use inside the lambda. The null-conditional invoke and the `Terminated` guard stay exactly as they are, so behaviour doesn't change.

The only outside effect is on callers that pass the argument by name, as in `OnSequenceCompleted:`. Those would stop compiling. Callers that pass it by position are unaffected. I'm told no other code files change, so there are probably no named-argument call sites, but a quick search is worth doing. No new test is needed; existing completion tests should still pass.